Module1's start-up and shutdown state is hard to follow because its fields and helpers have short names that say nothing: three-letter flags, a domain counter, the exit-list pointers and capacity, the facet list head, the lock-handle helpers, and the vector allocation and error helpers. Their doc comments explain them, but each call site and test assertion still has to be decoded. The wanted outcome is descriptive names everywhere these members are used, including the tests and the sample program. Start-up, unload and restart must behave exactly as they do now.

Today the process start-up in bej checks ShouldInitialize. It then runs the native phase once, setting aoa and aoj, and the per-process phase once, setting anx after _initatexit_m. At the end it sets anz, which GetInitializedFlag reports. NativeExitCallback undoes this. It runs _exit_callback and clears anx. Only when aoj is set does it call _cexit, reset __native_startup_state and clear aoj. Then it clears aoa. DomainUnload and the cleanup path decrement aob, and whichever decrement reaches zero calls bfa. Each field already has a doc comment saying what it means, so the meaning is known. The names just don't carry it. A reader of ShouldInitialize, or of a test asserting on anx, aoa and aoj together, has to keep jumping back to the declarations.

The fix is a pure rename. The three start-up flags become perProcessInitialized, nativeInitialized and ownsNativeStartup, and anz becomes defaultDomainInitialized. The counter aob becomes domainCount. For the exit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size, and for the facet head _Fac_head. These sit beside the existing __onexitbegin_app_domain, _initatexit_m and _Fac_tidy_m names, so the process-level and domain-level pieces read as a matching set. The methods get names for what they do. bej becomes InitializeProcess and bex becomes InitializeAppDomain. bfa becomes ExitLastDomain and bfm becomes DestroyFacNode. The lock helpers bfs, bft and bfu become AllocateLockHandle, GetLockObject and FreeLockHandle. ayu and ayt become Allocate and ThrowVectorTooLong, and bef and beg become HasPerProcessStartup and HasNativeStartup.

I considered leaving the fields alone and putting named properties in front of them. That doesn't work well here. domainCount is passed by ref to Interlocked.Decrement, and the exit-list pointers are passed by ref to RunExitList, so they must stay fields. The fields also carry [FixedAddressValueType], and the tests read and check them directly. Renaming the fields in place keeps every attribute, every ref use and every internal static declaration as it is. Adding more comments instead wouldn't help either, because the comments already exist and the call sites are what read badly.

Nothing about behaviour should move. The order in InitializeProcess stays the same: native phase, then per-process phase, then the default-domain flag. In NativeExitCallback, _cexit is still guarded by the ownership flag, and the finally block in _exit_callback still zeroes the capacity and drops the lock reference. The one thing to be careful about is that a rename catches every reference. That includes the ref arguments, the bodies of ShouldInitialize and GetInitializedFlag, and the vector growth code that calls the two allocation helpers. Some doc comments use the old names in prose, such as the NativeExitCallback summary about aoj and the DomainUnload summary mentioning bfa. Those need rewording, or they will point at names that no longer exist.

Outside this file, the start tests assert on aob, anx, aoa, aoj and aoq, and the facet test walks aoo. The sample Program prints aob. All of these must switch to the new names. Other references, such as the call to InitializeProcess from the start-up path, still need a search so that nothing is left on an old name and the build fails loudly rather than quietly.

The existing tests should keep passing with the same values. First use should give a domain count of 1, the initialized flag, an initialized native state and a non-null process exit list. Two unload events should run the exit once, bring the count to 0, clear all three start-up flags and return the state to uninitialized. After a restart the count should be 1 and the flags set again. The facet test should still find the two registered facets in order from the head, and the head should be null after _Fac_tidy_m.